Another type called `Paragraph` is now visible inside the `Valbeza.Controls.Text` namespace. As a result, the bare `Paragraph` references in the rich-text title code no longer clearly mean the WPF document paragraph. The code either stops compiling or binds to the wrong type.

Every place in this file that builds, matches or measures document paragraphs must keep meaning the WPF flow-document paragraph. That covers the zero-margin implicit style, the centred title paragraph, width measurement, unsupported-block cleanup and list flattening.

Behaviour must not change: titles stay single-line and centred, and lists still flatten into plain paragraphs.

Today this file uses the bare name `Paragraph` in several places:
- `SetParagraphMarginToZero` builds an implicit `Style` keyed by `typeof(Paragraph)` with a zero `MarginProperty` setter.
- The title-setting method replaces the document blocks with one centred `Paragraph` holding a `Run`.
- Width measurement loops over `Document.Blocks`, pattern-matches `block is Paragraph` and passes it to `MeasureParagraphWidth`.
- `CollectUnsupportedBlocks` has a `case Paragraph paragraph:` arm that resets `TextIndent`.
- List flattening builds a `List<Paragraph>`, creates new `Paragraph` objects with zero margin, and inserts them where the list was.

All of these assume the name resolves through `using System.Windows.Documents`.

The trouble is that a `Paragraph` type is now reachable from this namespace. Sibling code in the same namespace already writes `System.Windows.Documents.Paragraph` in full, for example in the `GetParentInlines` switch. That suggests the short name is no longer reliable here.

A type found while walking up the enclosing namespaces probably takes precedence over one brought in by a using directive. If so, the failure could be silent rather than a compile error. The implicit style would then be keyed to the wrong type, and WPF's default paragraph margin would come back. Titles would grow extra space above and below, which the zero-margin comment explicitly guards against. The pattern matches would either fail to compile or never match, and list flattening would break.

I could add a `using Paragraph = System.Windows.Documents.Paragraph;` alias instead. But where that alias sits matters for name lookup, and I'd rather not depend on that subtlety. Renaming the other type is also possible, but it reaches beyond this file.

Writing `System.Windows.Documents.Paragraph` in full at each use is verbose. It is unambiguous no matter what else appears in the namespace later, and it matches what the other file in this namespace already does. I'll apply it to every occurrence: declarations, `new` expressions, `typeof`, `is` patterns, switch cases, generic arguments and the `foreach` variable. One missed spot would reintroduce the bug.

Other types such as `Run`, `Block`, `Section`, `List`, `ListItem` and `Inline` still appear under their short names. I need to confirm none of them collide in the same way. `List<...>` next to WPF's `List` is a known hazard, although the generic form disambiguates it. The rest of this partial class, spread across other files, probably has the same exposure and needs a look too.

Tests should pin down four behaviours:
- After setting a title, the document holds exactly one paragraph of the WPF type, with centred alignment and an effective margin of zero.
- Measured width is positive for non-empty text.
- A document containing a list ends up with plain WPF paragraphs in the list's place, in order, with zero margin.
- A paragraph with a non-zero text indent has it reset to zero by the unsupported-block pass.